The start test checks only a fresh run: the menu opens, and Play loads MainMap. Nothing checks that a restarted game resumes from its save. Castle progress earned in one session should survive a quit and restart, and a test should guard this so a regression cannot slip through silently.

The test currently builds a GameRun, checks that the "[scene] Menu" line appears and that ControlMenu.PanelNow is MenuMode, taps buttonPlay, waits, and checks that MainMap is loaded with no Engine.Errors. It never looks at saved state. I'll add an assertion that DATA.levelCastle starts at 1. Then I'll press the map's test key L, which adds 500 experience and should be enough for castle level 2. After that I quit, call game.Start() again on the same GameRun, press Play, and assert that MainMap loads with levelCastle at 2.

I'm reusing the same GameRun rather than making a second one. My guess is that a new instance could reset or isolate the save, and that would hide the restart path I want to test. The wait after the key press is there so the change can be applied, and probably written, before the quit. I'm also renaming the test to cover the restart.